The test suites each carry their own copies of the same small helpers. These include reading a Text component's string by path, checking whether an object is shown in the hierarchy, and building the sign-in intent JSON for a user. Some copies use different names (Tx/Active), and some suites reset ApplicationModel state by hand before booting. Tests should share one set of helpers so new tests, such as a tournament detail panel check, stay short and consistent.

Right now the Game fixture in Rummy.Tests boots the servers and scene but has no Text, Shown or SignIn helpers, and every test class defines its own helpers. The lobby tests have Intent, Text and Shown. The tournament tests have Text and Shown and an inline sign-in JSON string. The wallet tests have Tx and Active. The table tests keep an Alice constant. These are all the same logic copied under different names. I'll add public static Text, Shown and SignIn to Game, which needs a using for UnityEngine.UI. Each suite then pulls them in with a using static Rummy.Tests.Game and drops its local copies. The wallet tests rename their call sites from Tx/Active to Text/Shown. Making them static instead of instance methods keeps them usable inside the Until lambdas and tuple asserts without threading g through.

While here, I'm dropping Game's location parameter. Latitude and longitude are now always set, which probably means no caller passes location: false, but I should confirm that across the other suites. The per-suite resets of ApplicationModel.gameBoards and ApplicationModel.user disappear from the Boot helpers. That's probably because the reset now happens in shared setup, and I need to make sure it really does. The tournament test can then use Shown and Text to check the TournaDetailDialog fields: level, bet, entry and the next-level chips text.